The equipment settings page for a connected BLE device misbehaves in several ways. When it is opened with an equipment ID that the device doesn't report, the page crashes instead of closing. After the background load, the page sets itself up off the UI thread. When a switch write fails and the switch is flipped back, the revert can fire the toggle logic again and send another write. Slider changes for sun protection and dusk send the stored enable flag rather than what the switch shows. The page should close cleanly and set up its UI reliably, and writes should match what the user sees.

The constructor of BTEquipmentSettingsViewModel starts a background task. It awaits GetEquipment(255) and then checks only that EquipmentConnectedDevices is non-empty. If EquipmentID is 255 it takes the first entry. Otherwise it picks the entry whose DeviceID matches, and per the doc comment First throws when nothing matches, including the default ID of 0. That exception lands in a fire-and-forget task, so the user is left with a half-built page. I want the guard to also require either EquipmentID == 255 or that some entry's DeviceID equals EquipmentID. Every other case then falls into the existing pop branch, the same as an empty list. I prefer this to swapping First for FirstOrDefault, because a null ConnectedEquipment would only fail later inside InitPage.

Both outcomes of that check touch the UI from a background continuation. InitPage builds bindable state, and PopAsync navigates. I'll marshal both through Xamarin.Forms.Device.BeginInvokeOnMainThread, using an async lambda for the pop. InitPage is then queued rather than run inline, so anything that assumes it has finished when the task ends probably needs a check, but nothing in this method depends on that.

In the switch handler, when UIUpdated.IsSuccessful is false the code reverts with settings.IsSwitchToggeld = !settings.IsSwitchToggeld. Assigning that property presumably raises SwitchToggledChanged, which is wired to SwitchActiveChanged, so the revert re-enters the handler and sends the opposite command. That can bounce the device state or loop. The fix is to detach SwitchActiveChanged, flip the value, and reattach it, both in the sun-protection branch and in the dusk branch that returns right after. A separate "reverting" bool flag is the alternative. Detaching is more local and is the pattern the event wiring already suggests. I still need to confirm that the handler is attached by exactly this method on this event, otherwise unsubscribing does nothing or leaves a duplicate.

In the slider writes for command 0x07 (sun protection) and 0x06 (dusk), the enable byte comes from ConnectedEquipment.isSunProtectionEnabled or isDuskFunctionEnabled. Those fields may be stale compared with the switch, for example after a failed write or before a refresh. The user expects the threshold write to keep whatever enable state the switch shows. I'll read FindItemForSettings(en_SunProtectionSwitch or en_DuskFunctionSwitch)?.IsSwitchToggeld and fall back to the model field when the item is missing, so a page without that item behaves as it does now. The comment above the sun write currently says the flag comes from the model and not from the switch, so it has to be rewritten to match.

For edge cases: an EquipmentID of 0 that no device has now pops the page instead of throwing. An empty list pops as before. The rollback must leave exactly one subscription in place.

Tests should cover these cases. An unmatched ID and an empty list both pop without an exception, and 255 selects the first entry. A failed switch write reverts the switch and triggers no second write. After the switch is toggled without the model being updated, the slider write's third byte reflects the switch state.